The scalar and vector function nodes use inconsistent member names. The config serializer is ToConfig, the evaluator is sometimes ComputeValue and sometimes ExecuteFunction, and the binary reader is Read. The overrides across these node classes should follow one naming scheme, so the hierarchy reads consistently and is easier to extend.

TransformFunction overrides ToConfig to build its config value from the TransformType factory. It overrides ComputeValue(a, b, x) to run Other as a Vector3 producer and feed that vector into Noise. The sibling nodes (Perlin, Gradient, Input, Select, Spline, Nan, ScalarOp, SummedOctaveNoise) use the same override names, except SummedOctaveNoise, which uses ExecuteFunction. The base declarations move to ToConfigValue, Evaluate and Decode, so every override has to be renamed with them or it stops compiling. I am renaming them rather than adding forwarding shims, because shims would keep two names alive.

In TransformFunction only the two override names change. The inner calls through INumericValue<double> and INumericValue<Vector3> keep using ComputeValue, since that interface member is untouched. This class has no Read override of its own, so there is no base.Read call to update here. A test should pin down that Evaluate returns the same result as the old ComputeValue. It should also check that ToConfigValue gives the same config value and that decoding still round-trips.